The online statistic of user working times per module checks different rights than the other statistic views. It decides which modules a viewer may see through a right of its own for user working times, and which users through the user-profile statistics right. The battery and module statistics use yet other rights for the same questions. So one viewer can see a module or a user in one statistic but not in another. Administrators then have to keep several overlapping rights in step. This view should follow the same two rights as the other statistic views: one for module statistics and one for user statistics.

The view decides what the viewer may see in two places. While building the sessions, ModulSession gets every selected module where statToolBar.MayView is MaxViewAll or where the viewer holds OnlineStatisticsUserWorkingTimes for that module. UserSession is limited to the scopes where the viewer holds StatisticsUserProfile, unless the viewer is null, an admin, or holds that right for all scopes. Later, when dtStatLog24Modul_UserWorkingTime is filled, rows are deleted under the same condition, again keyed on StatisticsUserProfile. The neighbouring statistic views are moving their checks from their own names (ViewModulStatisticByUser, AllowViewAllUsersStatistic, StatistikAnzeigeUser, StatistikAnzeigeModul) to StatisticForModules and StatisticForUsers. This view keeps its own names, and that is where the mismatch comes from.

I swap the module check to StatisticForModules and both user-scope checks to StatisticForUsers. The scope filter and the row deletion have to use the same right. The comment says RefreshData(bool) deletes every other row, so I assume it relies on UserSession having been built under the same condition. If only one of the two checks moved to the new right, rows could be deleted against an empty session, or never filtered at all. The null-user, admin and MaxViewAll bypasses stay as they are. Whether the old rights are removed from the rights enum or still used elsewhere probably needs a look across the project. Stored right assignments may also need mapping to the new names.

A test should pin three cases. A user who holds StatisticForModules for a module's scope, but not the old working-times right, gets that module. A user with StatisticForUsers in only one scope sees just that scope's users, and the remaining rows are deleted after loading. A user holding StatisticForUsers for all scopes, and an admin, get no filtering.